The minimap's arrow never turns. The map is north-up, but the arrow ignores which way the player is facing, so it gives no sense of heading. It should follow the player's yaw continuously during play. The parked car's map marker also needs a real sprite so it shows up as a car icon on the map.

Each MapMarker finds the InnerMap and the Player object in Start. It creates an icon Image and, every Update, places that icon at the x/z offset from the player, clamped to the map radius. Nothing ever drives the MapArrow. Its rotate method only gets called from a test that passes a fixed angle, so in real play the arrow sits still. The marker already reads the player transform every frame, so it is a convenient place to also turn the arrow. I'll look up the MapArrow once with FindObjectOfType in Start, and in Update call rotate with a z rotation of minus the player's euler y. Screen z counts counterclockwise while world yaw counts clockwise from north, which is why the sign is flipped. If there is no arrow in the scene, I skip the call.

One catch: with several markers, each one drives the arrow. They all write the same value, so that is harmless. Over in the scene builder, the car's marker gets markerSprite set to "CarMarker". The test should move the player along x both ways and check that the arrow's z is 270 and then 90. It should also check the sprite name on the "ParkedCruiser Marker" image.